Scenario XML with decimal values, such as a sprite position of "0.5x0x0", fails or misparses when the machine's culture uses a comma as its decimal mark, for example German. Scripts should compile the same way on every system, always reading a point as the decimal mark.

In AvgXmlDecoder, valueSetter calls float.Parse on the attribute value with no culture, and the existing comment already says this follows the current culture. There is also a loop further down that splits a string and parses each part with float.Parse, again without a culture. Under de-DE, "0.5" is not read as one half, so a float in a scenario file either throws or comes out wrong. The fix is to pass CultureInfo.InvariantCulture to both calls. That is better than making scenario authors write commas, and better than changing the process culture, because the files are data with a fixed format. The stale comment in valueSetter should also be rewritten.

Other float.Parse or ToString calls elsewhere in the decoder probably need the same look. The test should set CurrentCulture to de-DE before compiling and restore it afterwards. It should use a non-integer position like "0.5x0x0" and assert that position.x comes out as 0.5.